Several small bugs in the Telegram account service need fixing. A new session file is not seeded unless an "nb.save" file exists on disk, even when session data is already in memory. The outgoing media payload carries the caption where the media should be. CRM leads get mangled phone numbers. Non-document media is mislabelled as a "-file.jpg" attachment. Each of these should behave correctly.

When the session file for an EncryptId is missing, the code copies "nb.save" into both the .session and .bak paths. That depends on a leftover file on disk. TeleSession.sessionData already holds the bytes, so I'll write those directly to both files whenever that data is non-null. The send payload sets `media = caption`, which means whatever consumes it gets text instead of the media object. It should be `media = media`. For CRM leads, `"+" + contact.phone.Substring(1)` always drops the first character. That is only correct when the number starts with "+", and it eats a real digit otherwise. TrimStart('+') handles both cases.

In the media-type check, `type.Contains("MessageMedia")` matches every media subtype, so every media message gets the `msg.id + "-file.jpg"` filename. I'm narrowing it to "MessageMediaDocument". I still need to check what other media types now fall through to downstream. Separately, the outgoing media sends elsewhere should push successful results to the CRM via RabbitAccountCRM, as text sends probably already do. Tests should cover: the session file being seeded from sessionData, a phone number with and without a leading "+", a photo versus a document taking the filename branch, and the payload's media field holding the media itself.